Two problems in the protocol tables. Loading measurement data into new rows can fail when a row already holds the measurement column (TAB_Em, TAB_Middle or TAB_EmLine1, depending on the protocol type). The value then needs to be overwritten instead of stopping the load. Separately, the average illumination intensity shows the minimum reading instead of the average, which gives wrong values in the protocols.

When new rows are built, each row dictionary in daneDoDodaniaNoweWiersze gets its measurement value through Add. For protocol types other than TableF02 and TableF05 the key is "TAB_Em". TableF02 uses "TAB_Middle" and TableF05 uses "TAB_EmLine1". Dictionary.Add throws if the key already exists, and that probably happens when a row is pre-filled or the inner loop reaches the same row twice. I want the last value to win, so I'll switch to indexer assignment. It sets the key whether or not it is already there. I'd rather not check ContainsKey and skip, because that keeps a stale value. Wrapping the call in try/catch would only hide the problem.

averageIlluminationIntensity passes "MIN" to protocolTable.GetCalculatedValue. That is plainly the wrong aggregate for a method named average, so it should pass "AVG". I still need to confirm that GetCalculatedValue actually supports "AVG". The CheckBoxForChangingStandardsENPL parameter stays unused. Tests should cover two things. Loading data into a row that already has the key should overwrite the value without throwing, for each of the three protocol branches. averageIlluminationIntensity should return the mean of the column, not its smallest value.